The native string helpers in Module1 are hard to use and hard to read. Most operations on the 28-byte std.NativeString (construct, destroy, get the character pointer, get the length, assign from another string) are reachable under a short, unclear name and also under one or more readable wrappers, and callers mix the two freely. The same holds for the string-vector copy and assign helpers and for the length-error and buffer-allocation calls. Each operation should have one descriptive name, used consistently everywhere including the tests, with behaviour exactly unchanged.

Right now each string operation in Module1 has its body under a terse name: fhm for construct (one overload that empties the string, one that copy-constructs), fhk for destroy, fhl for the character pointer (plus an int overload), fkw for the length and fho for assigning one string to another. Around these sit forwarding wrappers. DestroyString calls fhk. ctstr, CStr and GetCString all call fhl. GetStringLength calls fkw. fhu and the NativeString* overload of AssignString call fho. The tests call fhl, fhm, fhk, fho and fkw directly next to the readable AssignString text overload, so one test reads in two vocabularies.

The need is plain readability. A second name per operation adds nothing but a hop, and some of the aliases say nothing more than the terse names do. I want to move each body onto its readable name and delete every forwarder. Keeping the terse names and only adding comments would leave callers choosing between names. Keeping the wrappers and switching callers to them would leave dead indirection in the file. So ConstructString takes both of fhm's overloads, and the copy form becomes AssignString(ConstructString(s), src). DestroyString, GetCString (with its int overload), GetStringLength and the NativeString* AssignString take over the existing bodies, and AssignChars and NewNativeString call the new names.

Overloads need care. AssignString already has an overload taking managed text, so the renamed fho must stay the NativeString* one, and it must keep its s == src shortcut so self-assignment does not read a buffer that AssignChars may be replacing. The vector and iterator side moves the same way. fhk becomes DestroyString inside the entry-freeing loops, chk and chr become AllocateStringBuffer and AllocateStringVectorBuffer, and the iterator and level-list types get names such as StringIterator, StringConstIterator and LevelList. chi and chp both turn into a single ThrowLengthError. That merge only holds if the two did the same thing, so I will confirm it before I fold them. Once the aliases are gone, every caller of ctstr, CStr, fhu and the terse names anywhere in the project breaks. The MapEditor2 resource collection code constructs and destroys captions and keys with fhm and fhk, and I will search the whole project for the rest.

The tests switch to the new names: ConstructString, GetCString, GetStringLength, AssignString, DestroyString and AreStringsEqual in place of CompareStrings. On the vector side CopyConstructStringVector replaces cgy and AssignStringVector replaces cqx. Nothing they check should change.

The string test still has to pin down the layout and behaviour. A fresh string reads as empty. A short text sits inline at offset 4. A 26-character text moves to a heap buffer below 0x80000000 and reports length 26. Assigning into a zeroed, never-constructed string works and gets its own buffer. Equality fails both for a differing last character and for a mere prefix. Destroying leaves an empty string while a copy keeps its text. Self-assignment keeps the contents. The vector test still checks that a copied vector owns separate heap buffers, that erasing from the source leaves the copy intact, and that assignment makes the two vectors equal again.